The video export dialog names its codec-based encoder option after the Windows VCM mechanism instead of the MPEG-4 format it actually produces. That is confusing to users and inconsistent with the rest of the export options. Rename the option to MPEG-4 everywhere, with behaviour unchanged.

In the colored video export dialog view model, the encoder list drops `VideoEncoderDto.Vcm` when `mpeg4VcmVideoIsSupported` is false or no codecs are installed. `IsCodecSelectionEnabled` is true only when `Vcm` is selected and `AvailableCodecs` has entries. The enum member name describes how encoding is done, not what it outputs. I'm renaming the member to `Mpeg4` in `VideoEncoderDto` and updating both references here. I'm not adding a new member as an alias, because keeping two members for the same encoder would make equality checks like this one ambiguous.

The logic stays exactly the same. The same encoder is removed under the same condition, and codec selection is enabled under the same condition. The rename has to reach every other reference to `VideoEncoderDto.Vcm`. That probably includes mapping to the domain encoder type, saved settings, display strings or resources, and XAML bindings. Settings stored by name need a look, since an old persisted value may no longer parse. Tests should check two things. First, `Mpeg4` is absent from `AvailableEncoders` when support is off or the codec list is empty. Second, codec selection is enabled only when `Mpeg4` is selected and codecs exist.